When a sale of the same asset is already recorded on the date being simulated, the sale simulator also counts that earlier sale's lots in its result. This inflates the quantity, cost basis and gain it reports. The simulation should report only the lots consumed by the hypothetical sale.

Today SaleSimulator builds a hypothetical Sell transaction and runs it through lot matching along with the portfolio's real transactions. It then picks out its own lots with `l.SellDate == sale.Date`. Any recorded sale on that same day produces lots with the same SellDate, so they get mixed into the simulated result. Matching on date simply cannot tell two same-day sales apart.

I want each realised lot to carry the id of the sale it belongs to. TaxLotMatcher should record `SellTransactionId = actualTx.Id` on every RealizedLotMatch, and the simulator should filter on its own sale's Id. To make the simulated sale consume lots last among same-day sales, I give it `Guid.AllBitsSet`. That is probably how ties on a date are ordered, which still needs a look. A test should put a recorded sale on the same date with an Id like ffffffff-0000-…, so it is large but still below AllBitsSet. It should then check that the simulation reports only its own quantity, cost basis and gain, taken from the remaining lot.